IsPreV30Client and FindLongValue are hard to read. They carry leftover temporaries, round-trips through byte-sized flags, and redundant casts. This makes it harder than it should be to see what the checks actually decide. I want both helpers rewritten so their intent is plain, with exactly the same results for every input.

IsPreV30Client parses the wide string with Version.TryParse and returns true only when parsing succeeds and Major is below 30. Today it gets there by declaring `result` as null up front, packing the condition into a 1-or-0 byte and comparing that byte to zero. I can return the boolean expression directly and declare `result` inline in the out argument. The short-circuit keeps `result` from being read when parsing fails, so an unparsable string still gives false.

FindLongValue builds an int `inRange`, tests it through a byte cast, copies `value` into `val`, and casts the pointers to void*. The range check is always true for a long, so the early return of _Last can never fire. I am keeping that check, only negated in place, rather than deleting it. That way the change stays a pure readability cleanup.

Dropping the void* casts relies on long* converting implicitly to void*. The value still goes to __std_find_trivial_8 as its raw bits through (ulong). Tests should check that a missing value returns _Last, a negative value matches bit for bit, and a version like "29.0" counts as pre-30 while "30.0" and unparsable text do not.